When an attack strikes several nodes, IsBossTargetted judges alignment with the boss from the first struck node alone and ignores the rest. The boss should count as targeted when any struck node lines up with it, so multi-node attacks behave correctly.

IsBossTargetted loops over targetnodes, but the loop body returns on every path of its first pass. It either returns false when the looked-up node is null, or returns whether node.DirectionFromNotAligned(targetnode) is not EDirection.VOID. Later struck nodes are never examined, so a boss aligned with the second or third node is missed. The doc comment even describes this "first node only" behaviour. I want any-match semantics: return true as soon as a node is non-null and its direction is not VOID, otherwise keep looping and fall through to the existing final false. A null node should now skip to the next iteration instead of ending the check. The empty-list case still gives false. I'll update the summary comment to match.

Tests should cover: a list whose first node does not align but a later one does (now true), all nodes misaligned (false), a null lookup followed by an aligned node (true), and an empty list (false).